When every caisson on the headrig cart is already at its target, the rotation speed multipliers come out as NaN. They are normalized by the largest absolute distance, and that maximum is zero. The NaN values can then spread into the speed commands. In that case the multipliers should simply stay at zero, so caissons that are already in place do not move.

In two places the controller fills m_RotationSpeedMultiplier with per-caisson distances. It then scans them for the largest absolute value, lValueMult, and divides every entry by it so the farthest caisson runs at full rate. The comment already says what goes wrong: when all distances are zero, the maximum is zero, and 0/0 gives NaN in every slot. The second block follows the same pattern, so it has the same fault and needs the same guard.

The smallest fix is to skip the division when lValueMult is not positive. Because lValueMult is a maximum of absolute values, it can only be zero or positive, so the condition lValueMult > 0f is enough. I am putting the check in the loop condition rather than wrapping the loop in an if, which keeps each fix to one line. The entries are then left as they are, and they are already all zero, which is the result we want. I also need to update the comment.

A test should set all targets equal to the current positions for both code paths and check that every multiplier is exactly 0 and not NaN. A second test with distances 0.5, 0.2, 0.1 and 0.0 should still give factors 1, 0.4, 0.2 and 0.